The Add New Collectee (27EQ) form offers only "01" and "02" in its Collectee Code dropdown, a fixed pair. Instead, the dropdown should offer the same set of collectee codes the application keeps for deductee/collectee types, filled when the form loads, so users can pick any valid code.

Today the form's constructor builds cmbDeducteeType with a literal array of "01" and "02", while the Section combo next to it is built empty and later filled through methods.FillCombo with the Section27EQ combo type during load. The collectee code list is frozen in the constructor. So any other code the application knows about cannot be chosen here, and the list can drift from what the rest of the program uses.

I'll follow the pattern the Section combo already uses. I'll construct the combo with no items and fill it in the same load step, right after the section fill and before FillDeducteeNames, using the DeducteeCode combo type. This keeps one source for the codes instead of a second hard-coded copy. I still need to check what FillCombo puts in for DeducteeCode, such as the item format and whether "01" and "02" appear as before. Existing rows that store "01" need to keep matching. A test should open the add dialog and check that the collectee code combo holds the filled list and still accepts "01".